The balance check for affair payouts trusts whatever applicant name the caller sends, so any signed-in user can check and spend against someone else's balance. Only the applicant, affair administrators, or the managers of that affair category should be able to pay out from another person's balance; everyone else should only draw on their own. The check also accepts a negative payout, which would raise the balance instead of lowering it. It also fails outright when the stored record has no balance value. Payouts need to be tied to the right person and rejected when the amount makes no sense.

Right now the method builds a query on WebOA_Affair filtered by Team '9999', the given kind, the raw addresser from the request, and a JSON key/value match in memo. It reads the value at the given index as Balance, takes the newest record by SendTime, subtracts payout, and reports "可用金额不足！" if the result goes below zero. Nothing connects addresser to the logged-in user. The test dr["Balance"] != null always passes for an existing column, so a SQL NULL from JSON_VALUE reaches Convert.ToDecimal as DBNull and throws. A negative payout gives a balance above the stored one and passes.

I want to work out the effective payer before the query instead of rejecting the request. If addresser equals HttpContext.Current.User.Identity.Name, or the user is in OaAffairAdmin or OaAdmin, or the user manages that kind, the requested addresser stands. Otherwise the query quietly uses the current user's own name. For the category check I count rows in WebOA_AffairKind where Code matches the kind and Lib.MyRule("RuleManage", user, 1) holds. I still need to confirm that MyRule returns a SQL fragment fit for a WHERE clause. A non-privileged user then simply sees their own balance, which fits how a form that defaults to the current user probably calls this. The kind value is escaped the same way as the other inputs. The name comparison is exact and case-sensitive, so a mismatch in casing falls back to the current user. That is the narrower outcome.

Next I add a DBNull check on Balance. I parse payout once into amount and report "支出金额无效！" when it is negative. A zero payout still passes. A payout that cannot be parsed still throws as before. Tests should cover each case: an ordinary user naming another applicant gets their own balance; an admin or category manager gets the named applicant's; a negative amount returns the invalid-amount error; a record with no balance value takes the no-record path instead of throwing.